The mouse action kinds that the CityGuide map control reports have vague, inconsistent names. A bare "button down" does not say which button, "click" is really the left button release, and the double-click kind goes by two different names in two places. The names should say exactly which button and action each one means, and be used consistently everywhere.

This handler switches on the MouseActionType of each action the control reports. It maps ButtonDown to a left-button-down event. It maps Click to a click followed by a left-button-up. Move goes to a mouse move. DoubleClick and Wheel are ignored. The core code raises the double click as DblClick, so the two sides disagree on that name. The left-hand members also never say "left". To fix this I rename the members so each names its button and action: LeftButtonDown, LeftButtonUp, MouseMove and LeftButtonDoubleCilck. RightButtonDown, RightButtonUp and Wheel keep their names.

Only the names change. LeftButtonUp still raises RaiseMouseClick before RaiseMouseLeftButtonUp, so listeners still see the click first. Double click and wheel are still dropped, and zoom still reaches listeners through ZoomChanged. "Cilck" is an odd spelling. I also rename the core code's DblClick to that same spelling, so the two sides match. Every other place that builds or switches on MouseActionType probably needs the same renames; I still need to check them. A test should fire each action kind and check which events are raised, and in what order on left button up.